In the label-capable report forms, label printing still runs after the data query bails out, for example when the report has no rows. Labels should print only when the query actually loaded data, so users don't get empty or stale labels after a no-data alert.

Right now ExecuteReport calls StartReport, runs QueryData on a worker, and then, for the PrintLabel action with the "Combinded" report type, calls PxReport.PrintLabel(dt_Data) on the UI thread. QueryData returns early when PxReport.AlertNoReportData reports that dt_Data has no rows. The UI thread never finds out about that early return, so it prints anyway, using whatever dt_Data holds. There could also be other early returns before that check that need a look.

I'll add a volatile flag. ExecuteReport resets it to false right after StartReport. QueryData sets it to true only once it gets past the no-data alert. The print condition will then also require the flag. It is volatile because the worker writes it and the UI thread reads it. Checking dt_Data.Rows directly on the UI thread would miss a stale table left over from an earlier run. The sibling report forms get the same guard. A test should confirm that an empty result shows the alert and prints nothing, and that a non-empty combined result still prints.